Modifier-key checks in this method, and in other places across the codebase, call helpers on an unclear type, PIsS.QIsZ, with names like jIsa, vIs7, mIsK and fI9I. The reader cannot tell which key each one tests. Callers should go through the named AxKeys helpers instead, so the intent can be read at the call site. Behaviour must stay the same.

CU4Y starts from AxKeys.None. It reads the current modifier state from C123.O127().UL2D() three times. For each of Control, Alt and Shift it calls fI9I to set or clear that bit, depending on a predicate: jIsa for Control, vIs7 for Alt, mIsK for Shift. It then sends a p18b carrying the keys and a '\0' char to Host.dOBo. The logic is fine. The trouble is that nothing at the call site says which predicate tests which key.

I will route these calls to the fully qualified Quaratia.Constants.AxKeysExtensions members. jIsa becomes HasControlKey, vIs7 becomes HasAltKey, mIsK becomes HasShiftKey, and fI9I becomes Set. I keep the global:: prefix, as the other call sites being converted do, so that no using change is needed and no alias can shadow the name. The mapping has to be one-to-one, or a key silently changes. A test should press each modifier alone and in combination, then check the keys carried by the p18b. Remaining PIsS.QIsZ callers and using PIsS directives elsewhere probably still need a look.